The grid forms that record raw-material consumption each reach into the main window through a different control to find the current product category and the fill-in values. This form reads two generic combo boxes, and sibling forms use still other names for the same idea. The main window should now offer a single database selector. Every form should read the current category from it, so that loading, exporting and saving all act on the category the user actually picked.

Right now this form reads MainForm.ComboBox1.SelectedItem.ToString in ExportToExcel, LoadTable and Button1_Click. It uses that value as kindname to build paths under D:\原料库进销存\产品管理\. The export goes to the 原料消费流水 folder, and the database is the 入库 .db file under 商品入库. On save, blank 仓库编号 cells are filled from MainForm.ComboBox2.Text before the date check. These generic names say nothing about their role. The sibling forms reach the same choice through other names as well: cbClass, listBox, ComboBox3, some via GetInstance and some not. So one shared choice is spread across unrelated controls.

I'm pointing all three kindname lookups at the main form's DatabaseSelector. That way the path this form builds always follows the single selector the other forms now read too. I'm not keeping per-form aliases, because that would keep the scattered naming alive. The save path's fill for 仓库编号 will also come from DatabaseSelector.Text, so blank warehouse cells get the selector's text and not ComboBox2's. That is a real change in what gets written, and I still need to check that it matches what users expect in that column. The filled cells stay in the grid even when the date check refuses the save.

For edge cases: if nothing is selected, SelectedItem is Nothing and ToString throws. Each of these methods sits inside a Try, so that is probably caught and not crashing. I'll keep an eye on how it gets reported. The main form must actually expose DatabaseSelector as reachable through MainForm. A test should confirm that load, export and the button handler all resolve paths from the selected category, and that blank 仓库编号 cells receive the selector's text.